Model objects in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two objects built from identical JSON that carry unknown fields are therefore unequal and usually hash differently, which breaks dictionary lookups, set membership and test assertions. Equality and hash codes should depend on the content of those extra properties, not on which instance holds them.

In this model, Equals compares ComputePolicyId, EnforcementMode and the other members by value, but ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a plain reference check. A comment above the return even describes this reference rule as intended. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Other models in the namespace call `AdditionalProperties.Equals(...)` instead, but on a dictionary-like object that is still a reference comparison, so they have the same flaw. I want structural equality on the backing `_jsonExtensionData` with `JToken.DeepEquals`, and a matching `JToken.EqualityComparer.GetHashCode`, so that objects that are equal also hash equally.

In this file I drop the reference check altogether, not keep it as a short-circuit. DeepEquals already treats two nulls as equal, and the stale comment goes with it. The hash still sits behind the existing `AdditionalProperties != null` guard. How AdditionalProperties relates to `_jsonExtensionData` needs a look, and so does whether `Newtonsoft.Json.Linq` is already imported here. A test should deserialize the same JSON with extra fields twice and assert the two objects are equal with equal hash codes. It should also check that a differing extra value makes them unequal.